On the financial record form, after a new related row is inserted and the grid refreshes, the form loses track of the row that was just added. Editing continues against the first row in the grid instead. It can also fail because the data table is not set yet while the grid is being rebound. The new row should stay the one being edited.

After the insert, the save path calls negFichas.insertarId with CInt(idTablaRel) and then RefrescarGrid. Binding the grid fires RowColChange. When TDBGrid1.RowCount > 0, that handler sets idTablaRel from dt.Rows(TDBGrid1.Row)(0) and calls TabVisible with dt. That overwrites the id of the row just inserted with the id of whatever row the grid lands on, probably the first. It also reads dt while RefrescarGrid is still binding, before dt has been assigned the new table, so it can index a stale or missing table. Afterwards TabVisible runs in edit mode against the wrong record.

I make two fixes. In the save path I keep the new id in a local before RefrescarGrid and put it back into idTablaRel afterwards. I prefer this to stopping RowColChange during binding, because the preview and tab handling in that event still have to run. In the event handler I read the grid's own DataSource cast to DataTable instead of dt. That table is the one actually bound at that moment, so it matches TDBGrid1.Row. I still need to check that DataSource is always a DataTable wherever this form binds the grid. A test should insert a row into a grid that already holds rows and confirm that idTablaRel afterwards equals the inserted id, not the first row's id.